Some problems in the AutoCAD plugin make no sound when they happen, and one is a real data bug. If the menu file is missing or fails to load, the user is never told, and the ribbon's own errors are swallowed as well. Worse, when drawn units are updated, whether each unit gets removed is decided by the first unit's action alone, so marking that one unit for removal deletes every unit. Each unit should follow its own action, and load failures should be reported to the user once.

Right now LoadCuix wraps its work in an outer catch that does nothing. The inner path tries LoadPartialMenu, and if that throws it unloads the group and tries once more. If the retry also fails, the outer catch swallows it, so the user gets no menu and no message. The ribbon's item-added handler sets cuixLoaded after LoadCuix returns. Its comment expects LoadCuix to throw on a missing file and a later item to retry, but with the empty catch LoadCuix never throws. The code that fills the split button with CustomerData.Commands also sits under a bare catch.

My plan is to let LoadCuix raise an ApplicationException with the cuix path, wrapping the original error. The caller in the ribbon handler catches it and shows it through base.ShowException with base.PluginName. I set cuixLoaded to true whether the load worked or not. Retrying on every ribbon item would put up the same dialog again and again. Showing the error once and not loading again is the better trade. The split-button fill gets the same ShowException call in place of the empty catch. I keep the exception from reaching the ribbon event itself, because throwing inside that event is probably worse than a dialog.

In the update loop, the check reads projectOut.Ahus[0].UpdateAction inside the per-unit loop. A Remove on the first unit therefore deletes every original unit. It should read matchingAhu.UpdateAction, the pair already matched to the drawn unit, so each one follows its own action. A test should set up two units, mark only the second for Remove, and check that only that one is gone. Another test should point at a missing cuix and check that one error is shown and no exception reaches the ribbon event.